The packing tab shows the wrong build envelope. It reads the printer's envelope reply one field too far along, so the X size is really the depth and the Y size is really the height. The bed is drawn and checked at the wrong size.

Separately, the layer-incompatible error report crashes when the printer type that refuses a job's layer height names no height of its own. The user gets an exception instead of the explanation.

Both should work: the envelope should use the true width and depth, and the layer error should always be reported.

After sending _printerEnvelopeCmd, the code splits the reply on cmdseparator and parses cmdparms[1] and cmdparms[2] as envelopeXRes and envelopeYRes. Both are in inches until LengthToDisplayUnits converts them. The envelope reply is width, depth and height, so tokens 1 and 2 are depth and height. The fix is to read tokens 0 and 1 and correct the comment so nobody "fixes" it back. The unit conversion after the parse stays the same. Anything later that relies on these values still needs a look, since it may have been tuned around the wrong numbers.

In the incompatibleLayer case of the error report, packInfo.CMBPrereq goes through double.Parse. When the refusing printer type has no layer height, that string is probably empty or not a number, and Parse throws while the report is being written.

I could substitute a default such as 0, but that would print a made-up "0.000" pack layer height. Instead I'll use double.TryParse with NumberStyles.Float and the invariant culture. I'll write the LayerPack line only when parsing succeeds, and always write the LayerIncompatible header and the LayerCMB line for the job's actual height. cmbActual keeps double.Parse; I'm assuming the job's own height is always present.

Tests should check these things:
- A reply like "w,d,h" gives X equal to w and Y equal to d after conversion.
- The layer error with an empty or non-numeric prereq produces the header and the CMB line but no pack line, and raises no exception.
- A numeric prereq still prints the pack line to three decimals in the current units.